On a machine with no LPT ports, the port-selection page of the driver install wizard fails. Filling the port list selects the first item even when the list is empty, and leaving the page reads the selected item without checking that one exists. The page should open and close normally with no ports and store an empty port name.

DoInit fills portList with the pPortName of each PORT_INFO_2 returned by InteropWrapper.GetLptPorts(). It then calls SetSelected(0, true) with no check. If no LPT ports are present, that call has no item at index 0 and throws, so the page never initialises. DoExiting has the matching fault: it calls portList.SelectedItem.ToString(), and SelectedItem is null when nothing is selected. I'll guard the selection on Items.Count > 0. On exit I'll use Convert.ToString, which turns null into an empty string. That is simpler than a separate null branch, and it keeps LptPortName a plain string and never null.

An empty LptPortName means no printer can be created. Whatever later reads LptPortName probably needs a look, so that it treats an empty name as "no port" instead of trying to create a printer on it. A test should run the page with an empty port enumeration and check two things: DoInit doesn't throw, and DoExiting stores an empty string. It should also check that a non-empty enumeration still selects the first port.